Clean up the proxy control code so that it reads clearly without changing what it does. The backing delegate for the refresh-data event has a one-letter name. The contact-endpoint lookup uses a meaningless variable name and a redundant cast. There is a stray double semicolon after a database call. In the drop-down painting code, the arrow-drawing calls are cluttered with pointless casts and parentheses. This makes the code hard to read and maintain.

In ProxyCtrl, the private static RefreshData field that backs the event is called `b`. The synchronized add/remove accessors and OnRefreshDate all reference it. OnRefreshDate invokes it with the fixed text "invoke from ProxyCtrl" when it is non-null. I am renaming the field to `refreshData` at every use. The event's public surface stays as it is, so subscribers should be unaffected. It is a private field, but I will still search the project for any other reference before renaming.

The endpoint lookup casts `LyncClient.GetClient()` to `Microsoft.Lync.Model.Client` and stores the result in an unclear local, `bindieader`. As far as I can tell, GetClient already returns that type, so the cast is probably redundant. I'll drop it and call the local `contactEndpoints`. The later cast to `List<object>` stays, since GetContactInformation returns an object. The `; ;` after DBHelper.ExecuteCommand becomes a single semicolon.

In the other file's paint routine, the four DrawLine calls wrap int expressions in `(int)` casts and extra parentheses. Removing them gives the same coordinates, because Width and Height are already ints and `/ 2` is integer division either way. None of this should change runtime behaviour, so a successful build is the main check. After that, I'll confirm that refresh subscribers still receive the fixed message and that the drop-down arrow renders in the same place.